The sample session-host script keeps a separate, hand-incremented process-id counter next to the map of created sessions. The fake process id for a session should come from the sessions the IDE side already tracks, so the demo has one place that holds its state and no stray counter to maintain.

Right now the script declares a mutable nextPid starting at 1000 beside the sessions dictionary. After creating a session it looks the run up in sessions by created.SessionId, then takes nextPid++ as the id for the ProcessStarted signal. The counter exists only for that one spot and duplicates what the dictionary already knows, namely how many sessions exist. I'll drop it and compute the pid as 1000 plus sessions.Count. The ProcessStarted, LogReceived and ProcessTerminated signals keep firing in the same order with the same session id.

One thing to keep in mind: the CreateSession handler probably adds the request to sessions before the pid is computed, since the lookup right before relies on that entry. If so, the first pid becomes 1001, not 1000, which is fine for a demo. Count-based ids could repeat if sessions were ever removed. That needs a look if removal gets added, but this script never removes one. A check should confirm the fired ProcessStarted carries 1000 plus the session count at that moment.